The extended-right check on a directory entry reports access as granted whenever any matching Allow rule exists, even if an earlier matching Deny rule in the ACL should win. Make the check honor ACL order, so that an earlier Deny overrides a later Allow. That way the result matches how access is actually evaluated.

Right now the method gets the access rules from `_wrappedEntry.ObjectSecurity.GetAccessRules(true, true, typeof(SecurityIdentifier))` and calls `Any`. A rule counts as matching when its `IdentityReference` equals the given `securityIdentifier` and either its `ObjectType` equals `extendedRightGuid` or its rights include `GenericAll`. Each matching rule then yields `AccessControlType == Allow`. Because of `Any`, one matching Allow anywhere in the list makes the answer true. A matching Deny just yields false for itself, which `Any` skips over. The existing comment even says so. That ignores the fact that ACEs are evaluated in order and the first matching one decides.

I keep the predicate as the pure "does this rule apply" test and have it return true for any match. I switch `Any` to `FirstOrDefault`, then return true only if a match exists and its `AccessControlType` is Allow. No match still gives false. I assume `GetAccessRules` returns rules in ACL order, which the new comment states. A test should show that a Deny followed by an Allow for the same SID and right gives false, that an Allow followed by a Deny gives true, and that a `GenericAll` Deny placed first also blocks access.